Fetching Kucoin futures orders is broken. Each call asks for the first page only and sends the literal word "status" as the status filter. Callers that page through the results never get past page 1, and the filter cannot match a real order status. Each call should return the requested page of active futures orders, so every active order gets loaded.

Today `GetFutureOrders(int pageSize)` calls `KucoinEndpoints.Account.GetFutureOrders(pageSize, "status", 1)`. That sends the placeholder string "status" as the status value and hard-codes page 1. The comment says the argument is a page size, but GetPrimaryDataSharedAsync probably passes page numbers into it. If so, its paging loop just changes the page size while the page stays fixed. That would explain orders going missing.

I'll call the endpoint builder with only the incoming number. I need to check that this overload treats the number as the page, uses its own page size, and defaults to active orders. Renaming the parameter would be clearer, but callers may rely on the name, so for now I'll fix the comment to describe the real meaning. I'll also reword the GetAccounts comment about an empty currency returning every account.

A test should check the URL built for pages 1 and 2. It should confirm that no literal "status" value is sent and that the page number changes between the two calls.